The form is called Main, but its Load and FormClosing handlers still carry Form1 names. The handler for the File menu's Exit item has a generic numbered name. The comments on the two exit handlers also describe the wrong menus: each one says it belongs to the other menu. This misleads anyone reading or changing the exit and close logic. Handler names and comments should match the form and menu items they serve, with no change in behaviour.

Both exit handlers behave differently. exitToolStripMenuItem_Click never saves the window position. The other one saves the position and asks for confirmation unless "xt" is "0". Today the comment on exitToolStripMenuItem_Click calls it the menu exit. The comment on exitToolStripMenuItem1_Click calls it the tray exit. Yet the designer wires exitToolStripMenuItem1_Click to exitApp, which sits beside sectionsToolStripMenuItem and so is probably the File menu entry. The tray exit is therefore the one that skips saving, and with the comments swapped that difference is easy to miss. The Form1_Load and Form1_FormClosing names are probably left over from when the form was named Form1; it is now "Main".

I will rename the handlers to Main_Load, Main_FormClosing and exitApp_Click, so each matches its form or menu item. I will swap the comment text so each handler names its real menu. I am leaving exitToolStripMenuItem_Click's name alone to keep the change small, and fixing only its comment. Renaming changes nothing at runtime, but the designer's event hookups for exitApp.Click, FormClosing and Load must switch to the new names or the build fails. I still need to search for any other references to the old names. The check is a clean build, with startup, closing and both exit items behaving as before.